The Event typed table in the Welnelio.SyreRex.DataEntity data set has no columns. Code that fills, reads or binds to it cannot reach the event's identifier, name, start and end dates or description. The table should carry those five fields with proper types: a Guid identifier, string name and description, and DateTime start and end. They should be reachable through the usual typed column accessors, like the other typed tables. This matters because any event data loaded into the table has nowhere to land, and callers cannot refer to event columns in a type-safe way.

Right now EventDataTable derives from TypedTableBase<EventRow> and keeps the usual scaffolding: constructors, Count, the indexer, CreateInstance, NewRowFromBuilder and GetRowType. But InitVars and InitClass are both empty. The constructor calls BeginInit and sets TableName to "Event", and the serialization constructor calls InitVars, yet neither path defines or picks up a single column. The table comes out as an empty shell. Unit and Reason are in the same state, and Location lacks a BranchID column, so I am filling all of them in the same way.

I follow the pattern the typed tables already use, for example LocationDataTable with its IsUsed, LocationID and LocationName columns. Each column gets a private field, columnEventID and so on, and a public accessor such as EventIDColumn. InitClass creates each DataColumn with its name, type, a null expression and MappingType.Element, then adds it to base.Columns. InitVars binds the same fields back by name from base.Columns. I could instead let callers index Columns["EventName"] directly, but that would break with the rest of the data set and lose the typed accessors the other tables expose. So I keep the same shape.

The main trap is that the names in InitVars must match the names in InitClass exactly. The serialization constructor only calls InitVars, so any mismatch leaves a field null after deserialization. The types also matter. EventID is a Guid, as the other ID columns are. StartDate and EndDate are DateTime, and EventName and Description are strings. I am not setting AllowDBNull, a primary key or any constraint here. Whether EndDate can be missing, or must follow StartDate, is left to the callers and still needs a look. EventRow probably needs typed properties for these columns too, and that class still needs checking. Any fill or adapter code, and the schema definition behind the data set, should be checked so the column names agree.

A test should build a new EventDataTable and check four things. Each accessor returns a non-null column with the expected name and DataType. The Columns collection has exactly five entries in the declared order. A row can be added and read back for every column. A serialize and deserialize round trip should leave every accessor bound to the restored columns. Similar checks apply to Unit, Reason and Location's BranchID.